Deleting an extended slice from a wrapped list removes the wrong elements. With a step of -1, items after the start are removed instead of those ending at it. A positive step skips too far because earlier removals shift the list. A negative end index is off by one. Deletions should match Python slice semantics so that list contents stay correct.

In the slice-deletion routine, a step of -1 calls RemoveRange(start, length), which removes `length` items going forward from `start`. A reverse slice really covers the block that ends at `start`, so the first index must be start - length + 1. For other steps the loop calls RemoveAt(index) and then adds `step`. After each removal the later elements shift down by one, so with a positive step the next target is step - 1 further on. With a negative step the targets lie before the removed item and do not move, so the plain step is correct there. The existing comment puts the work of allowing for the shift on the caller. I would rather handle it here, so the caller can pass plain slice values.

In the slice-bounds code, a negative end has Count + 1 added, so -1 becomes Count rather than Count - 1. Python adds Count, so I change it to that. Tests should cover deleting [::-1]-style blocks, [::2] on five items, negative steps other than -1, and an end of -1 against five items.